The generated structure classes in SdmxApi.structure describe the same XML facts with different enum names. OrganisationSchemeMapType tags itself with XmlElementGroupType.none and XmlElementType.NotRoot and its child elements with NotNillable. CategorySchemeMapType uses Normal, and StructureMapType uses ELEMENT, COMPLEX_NO_SIMPLE_CONTENT and PSEUDO_ELEMENT. Every class should use one shared vocabulary: None for the group type, Element for ordinary elements and PseudoElement for choice wrappers. Today the metadata is hard to read and compare, and classes drift against the enums in XmlObjectBase. Serialization behaviour must not change.

OrganisationSchemeMapType carries an XmlObjectInfoAttribute with XmlElementGroupType.none and XmlElementType.NotRoot. Six of its properties carry element-info attributes marked XmlElementType.NotNillable: the Name and Description collections, the mandatory OrganisationSchemeRef and TargetOrganisationSchemeRef, the OrganisationMap collection and the optional Annotations. The other classes in the namespace describe the same kind of plain, non-root child element differently. CategorySchemeMapType says Normal. StructureMapType says COMPLEX_NO_SIMPLE_CONTENT with group type ELEMENT. The same idea has three or four names, and the lowercase `none` stands out against `None` elsewhere.

I want XmlObjectBase's two enums to have one agreed set of names that every class uses. Those names are None for the group type, Element for an ordinary element and PseudoElement for the synthetic choice wrappers in StructureMapType. I still need to check the enum declarations in XmlObjectBase, so I know exactly which members exist once this lands and whether any old names stay as aliases.

For this file the change is mechanical. The class attribute becomes None and Element. Each of the six element attributes moves from NotNillable to Element. Everything else in those attributes stays as it is. That covers the element names, the structure namespace URI, the typeof arguments for OrganisationSchemeRefType and AnnotationsType, the trailing false on the two mandatory references, and the true, false flags on the class attribute. The Seq/Col, Seq/Mnd and Seq/Opt attribute kinds also stay, since they are what carry cardinality, and the Id attribute restriction check is not touched.

One alternative is to keep the old names as extra enum members that map to the new ones. That would let files move one at a time. But it keeps the vocabulary fragmented, and it leaves `none` next to `None`, which is the confusion I want gone. A second alternative is to treat NotNillable as a real distinction and keep it. Nothing in this class depends on nillability, and the sibling classes use a different word for the same elements. So folding it into Element matches how every other generated class treats these children.

The risk is in whatever consumes these values. If the serializer or reader branches on the element type, then NotRoot, NotNillable, Normal and COMPLEX_NO_SIMPLE_CONTENT may have led down different paths, and collapsing them could change output. I need to follow the uses of XmlElementType in the base class before I trust that this is only a rename. I also need to find every other generated class under structure and common that still uses an old name. PartialTargetIdentifierType, CategorySchemeMapType and StructureMapType are in this sweep, but probably more files are too. The choice wrappers must become PseudoElement, not Element, or they would be written out as real XML elements.

A test should round-trip an OrganisationSchemeMapType instance through write and read and compare the result. The instance should have several names, one description, both scheme references, two or more organisation maps and annotations. The elements must come out in the declared order. TargetOrganisationSchemeRef must stay separate from OrganisationSchemeRef even though both are OrganisationSchemeRefType. Leaving out the optional Descriptions and Annotations must still produce valid output. A similar round trip for StructureMapType would show that the PseudoElement choice wrappers still leave no element of their own in the XML.